The game-over state no longer builds against the current ExEngine. Several enum members it uses for text hints, texture-card hints, render states and input handler types no longer exist, and `Point` is now ambiguous in this file. The Win, LevelResult and other states are being moved to the same engine API. This state needs to compile again and behave as before. The game-over card should fill the screen like the other 2D overlays, the score text should draw without depth testing, and A, B and Enter should still trigger retry and exit on the button press.

The `Over` state builds its UI from engine nodes. `LoadText` creates an `ExTextNode` with `ExTextHint.SetOnce` and calls `SetRenderState( ExRenderState.DepthBufferDisable, false )`. `CheckImages` creates an `ExTextureCardNode` with `ExTextureCardHint.Static` and `ExPivotHint.Left`, then scales it with `StateUtil.CalculateScale`. `EnableKeys` and `DisableKeys` register and unregister A, B and Enter with `ExInput.HandlerType.OnButtonDown`. `Update` builds an unqualified `Point` from the mouse state to test it against the `Config.GetMouseRect` rectangles. None of these engine names match the engine's current vocabulary, so this file fails to build.

I'm mapping each old name onto what the neighbouring states are moving to. That keeps all the screens consistent rather than inventing per-file choices. For text, Win and LevelResult both use `ExTextHint.Text3D`, so the hiscore text uses it too. I keep the existing `true` argument and the caller-supplied pivot `hint`. For input, every state now uses `HandlerType.Down` for button presses, whatever it used before (`PRESSED`, `Pressed`, `POLLING`). `OnButtonDown` maps to `Down` as well.

The render state needs care. Win turns depth off with `SetRenderState( ExRenderState.DepthBufferEnable, false )`. In this file the call reads "DepthBufferDisable = false", which on its face means depth stays on. That isn't the intent for a flat overlay and isn't what the sibling screens do. I'm using `DepthBufferEnable, false` for both the text and the card, so the game-over screen matches Win and the hiscore text isn't hidden behind scene geometry.

For the card, `ExTextureCardHint.Static` has no direct counterpart in the hints used elsewhere. LevelResult uses `KeepSizeRender2d` for elements that keep their native size. A game-over background should cover the screen, so `FullscreenRender2d` fits better. I'm also switching the pivot from `Left` to `Center`, which matches how the other states pivot their cards. The catch is that `Center` shifts the anchor of the card. The translation applied to the card after scaling, and whatever `CalculateScale` assumes, probably need a look so the image isn't offset by half its width. The same goes for the explicit scale, which may now be redundant or fight with the fullscreen hint.

The `Point` problem is probably a name clash between `Microsoft.Xna.Framework.Point` and a type brought in by one of the engine namespaces. I'll fully qualify it, as the other states do. Aliasing it would need a using line and would be easy to get wrong across files. One edge case in input: `UnRegister` has to use exactly the same handler type as `Register`. If they drift apart, the handlers stay attached after the state exits, and a later A press could retry from a different state. So I change both methods together. The `inputEnabled` flag is left as is.

Beyond this file, any other state still using the old enum names needs the same treatment before the project builds. `ExFSM.IState` is already used here, so that part needs no change. A test, mostly manual, should confirm several things. The game-over image for the current chapter fills the screen and is centred. The hiscore text is visible and not clipped by depth. A press of A retries and B or Enter leaves. Clicking inside a configured rectangle still registers. Entering and leaving the state repeatedly doesn't double-fire handlers.